Two display controls misbehave. In the file tree, when a user ticks a folder, which ticks every file under it, and then the program sets a new list of checked files, the tree seems to keep the old ticks, so more files come back as checked than were asked for. Clearing the tree also does not reliably forget them. In the chart, ticking the marker box does nothing for lines added the way the data log adds them, with no marker style. Checked files should match exactly what was last set, and markers should appear whenever the box is ticked.

In the file tree, checking a folder node checks both files under it. Afterwards, a call to SetCheckedFiles with one file plus its Matching and NotFound out-lists should leave GetCheckedFiles returning only that file. The complaint suggests the tree probably keeps its own record of checked files that the folder tick fills in, and that SetCheckedFiles adds to that record instead of replacing it. ClearFileTree probably does not empty the record either. I need to check how FileTreeView tracks checked items and make setting and clearing both reset that state. Rebuilding the node list alone would not do it, because GetCheckedFiles would still report files that are no longer ticked.

The chart problem has a similar shape. The data log adds plain Line series with a border width and no MarkerStyle. The ShowMarker property on ChartControl probably switches something on each series, such as size, visibility or a saved style, and does not set a real marker style when the series has none. So the box has no visible effect. The fix should make ShowMarker = true give each series a style other than None. Turning it off and back on must keep working, which rules out an approach that saves the series' old style and restores it later, since for these series the saved style is None.

I am writing the tests first in the existing Windows Forms test class. For the tree, the test builds a temporary folder, Data, holding a.mca and b.mca. It hosts a FileTreeView in a shown Form, sets ShowCheckBox and RootPath, and runs SearchFiles. It then finds the inner TreeView and ticks the folder node directly, the way a user would. Reaching the inner TreeView needs a small recursive FindControl<T> helper that walks the Controls collections. The test expects two checked files at first. After SetCheckedFiles it expects an empty NotFound and exactly the wanted file. After ClearFileTree it expects no checked files. The temp directory is deleted at the end.

For the chart, the test hosts a ChartControl and calls ClearChart(true). It adds a Line series the data-log way and sets ShowMarker to true, expecting a style other than None. It then sets ShowMarker false and back to true and expects the same again. The test needs imports for System.Collections.Generic and System.Windows.Forms.DataVisualization.Charting. The fixes themselves belong in the control code, which I still have to open.